When the Revit thread waits on a calculation that was launched to run off that thread, the wait can stall or deadlock. The calculation may need to read from the document, and those reads can only run on the Revit thread. The wait should keep serving the calculation's document reads so in-flight work can finish.

Right now EsperarAtendendo only polls. It checks IsCompleted, returns false once the deadline passes (or never gives up when ms is negative), and otherwise calls t.Wait(15). In EtapasEmVoo the launched calculation runs outside the Revit thread and puts what it must read from the document into the _leituras queue. That queue is meant to be drained by the Revit thread while it waits. If the wait never drains it, a calculation blocked on a read cannot make progress, and the wait just times out or, with no cap, hangs. So on each pass of the loop I call _AtenderLeituras() before the deadline check and the 15 ms wait.

Draining before the deadline check means reads queued so far still get served on the pass that returns false. The wake-up every 15 ms keeps the reads responsive without needing a separate signal. _AtenderLeituras has to dequeue under _lk but run each action outside the lock, since the actions touch the document. A test should pin down that a task which blocks on a queued read completes inside EsperarAtendendo, and that with ms < 0 the wait does not hang.